Our interop wrapper for the Merge70 comparison classes cannot be used to receive events. A .NET client can create a file comparison and call its methods, such as ThreeWayMerge and SaveFileAs. It cannot subscribe to the comparison-complete, close and closed notifications the COM object raises. Callers have to poll or guess when a comparison has finished or a window has been closed. We want the comparison class to expose those three events to managed code, through both of the object's event source interfaces, so clients can react when they happen.

The comparison class in this file implements IFileComparison as a runtime-implemented COM wrapper. Every member is an extern method marked with MethodImpl InternalCall and MethodCodeType.Runtime, such as the explicit IFileComparison.SaveFileAs and IFileComparison.ThreeWayMerge. None of its members deal with events. The COM coclass has outgoing interfaces for ComparisonComplete, Close and Closed, but nothing on the managed class lets a handler be attached. That is the gap.

The runtime's COM event support depends on the class implementing the .NET event interfaces, which carry ComEventInterface: _FileComparisonEvents_Event and IFileComparisonEvents_Event. The attribute names the source interface and an event provider, and the runtime creates that provider over the object on the first add. So I add add_ and remove_ pairs for the three events to the class, in the same extern, runtime-implemented form as the rest of the class. I won't write any bodies. The runtime routes these calls to the provider named in the attribute, and hand-written bodies would bypass that mechanism.

There are two source interfaces with the same three events. Their signatures differ only in the delegate type: _FileComparisonEvents_* handlers versus IFileComparisonEvents_* handlers. A class can have two public methods with the same name that differ only like this while also serving as separate interface implementations. Still, I make the _FileComparisonEvents_Event members public virtual, which probably makes that the default source. I implement the IFileComparisonEvents_Event members explicitly, matching how IFileComparison's members are already written. The class declaration must also list both event interfaces among its base types, or these members implement nothing. That line sits outside this hunk and needs to be checked.

Other things have to change in step. The text comparison class needs the same members, and so does the other IFileComparison wrapper, which spells out fully qualified type names. The new _Event interfaces, the delegate types and the provider classes also need to exist, and the folder comparison follows the same pattern with its extra RetestComplete event. A test should create a comparison and attach a handler through each interface. It should check that ComparisonComplete fires after a comparison, and that removing a handler stops further calls. It should also check that attaching a handler twice and then removing it once leaves one handler attached.